The line chart property dialog handler tests the min/max mode of each Y scale and of the pen's line type, line size and line color against eMinMaxMode names that do not match the members the project uses for "value comes from a device" and "value entered directly". Because of this, device-based settings may not be registered as display symbols or validated, and the float32 range and min-below-max checks may not run for directly entered limits. These checks need to work again so that device references and direct values are handled correctly when the dialog opens and when it is confirmed.

This handler relies on one two-way choice throughout. Each Y scale has ValueDeviceMode_Min and ValueDeviceMode_Max, and the pen data has LineTypeValue, LineSizeValue and LineColorValue. Each is an eMinMaxMode that says whether the matching field holds a device or a literal. The code currently compares these against eMinMaxMode.EXTRD_DEVICE and eMinMaxMode.DIRECT_INPUT. The names the project uses for these two states on this enum are probably E_DEVICE_MINMAX and E_VALUE_MINMAX. So the comparisons either fail to compile or test against values that never match. In both cases the branches that depend on them are lost.

The device-mode checks appear in three groups. First, when the dialog loads, a DOT_CHART registers the min and max devices of the first Y scale. The pen's line type, size and color devices are registered the same way. The other chart types walk every entry in LstYScaleData and register its min and max devices. All of these calls go through WNVManager.Default.CheckAndAddNewSymbolForDisplayDevice. Second, on validation, the pen devices are checked with ValidateSelectedDeviceNameForInvalidCase against "WORD_R_RW", and the focus moves to the right control if a check fails. Third, the per-scale validation checks the min and max devices. For direct values it runs ValidateValueForFloat32Range, but only when the DataType is E_DT_FLOAT32. After that, a separate check rejects a maximum that is less than or equal to the minimum. That check applies only when both limits are direct values and both parse as invariant-culture doubles.

The fix is to use the right member names at every one of these sites: E_DEVICE_MINMAX wherever the code means "device" and E_VALUE_MINMAX wherever it means "direct input". I could add a translation helper or compare the raw integer values instead. I am not doing that, because it would hide the mismatch rather than resolve it. This handler should use the same enum vocabulary as the rest of the code that reads and writes these mode fields. I will not change the structure or the order of the checks, because the logic itself is sound once the names match.

There are a few edge cases to keep in mind. The min-below-max check must still skip the case where either side is a device, since a device has no literal value to compare. The float32 range check must stay limited to float scales and to direct values. The DOT_CHART path reads LstYScaleData[0] directly, so it assumes the list always has at least one entry. I will leave that as it is, but it is worth a look. The m_ValidateChild short-circuit chain for the pen attributes should keep stopping at the first failure.

Other handlers in this dialog area, such as the one that maps line-size text to eLineSize, are probably being reworked alongside this. So I should also search the project for any remaining uses of EXTRD_DEVICE or DIRECT_INPUT on eMinMaxMode, including the Y axis tab page code that sets these modes from the UI. A single leftover would bring the same mismatch back somewhere else.

A test should cover several cases. Setting a Y scale minimum or maximum to device mode with an invalid device name should fail validation and move the focus to txtMinDevice or txtMaxDevice. A direct float32 value outside the allowed range should be rejected and focus txtMinValue. Two direct values with the maximum not greater than the minimum should be rejected. The same maximum not greater than the minimum should be accepted if either side is a device. Finally, pen line type, size and color set to device mode should each be validated, and each should be registered as a display symbol when the dialog loads.